Some names in the Uber Eats client code are misleading. The provider-token method carries a doubled "Get" prefix, and a comment here refers to a kitchen/Chinese-title check whose name says the opposite of what it returns. Accurate names are wanted so callers and readers are not misled. Behaviour must stay exactly the same.

In this file, GetGetProviderToken asks for a new provider token and keeps it for later calls. The request helper calls it when accessToken is null, when accessTokenOwner differs from TokenOwner(), or when the token has expired. If it gets an empty result, the helper returns string.Empty. Only the name is wrong: a plain GetProviderToken says the same thing. I rename it in place rather than keeping the old name as a forwarding alias, because the callers are probably all inside this project. Those callers are the request helper here, the wrong-secret test and the TestUberAPI button handler, and all need the new name. A compile of the whole solution will catch any caller I miss.

The doc comment on kitchenNumber says an empty value counts as unset for HasUnsetKitchenAndChineseTitle. In the dialog, that check returns true when no row is unset, so the name reads backwards. It is being renamed there to IsKitchenAndChineseTitleSet, and this comment must follow, or it will point at a name that no longer exists. Nothing else in this file changes, so no behaviour moves. The existing test with the wrong secret should still expect string.Empty from GetProviderToken, GetStore and GetStoreMenus. That test covers the rename.